The level-generation tool's spawning code wraps Instantiate results in redundant casts, either a GameObject cast or "as GameObject". It does the same with a Renderer cast on a mesh renderer. These leftovers clutter the code and can trigger IDE or compiler hints. Remove them without changing spawning or merging behaviour.

In the key-item code, two spots copy a template object. One copies each key item before calling GetComponent<KeyItem>, renaming it and randomizing its count. The other spawns an item that then gets parented under the placeholder. Both wrap Instantiate in an explicit (GameObject) cast. The argument is already a GameObject, and Unity's generic Instantiate overload returns the same type it is given, so the cast does nothing. It probably dates from the non-generic API that returned Object. Dropping it leaves the returned object, the rename and the parenting exactly as they are.

The same cleanup belongs in the other spawning helpers, which use "as GameObject" or both a cast and "as". It also covers the mesh-combining code, where (Renderer)mr is passed for sharedMaterials and mr presumably already has a renderer type. No new test is needed beyond confirming that the project compiles and that spawned objects still get the expected names and parents.